The enemy patrol logic in EnemyScript tracks its current waypoint with a private field named just `i`. The name tells a reader nothing, and it looks like a loop counter, though it is state that lasts across frames. The field should be given a descriptive name so the patrol code reads clearly. Patrol behaviour must not change: the same waypoint order and the same wrap-around.

The script keeps a private Int32 `i` that indexes into `destinations`. In the startup path it sets `agent.destination` to `destinations[i]` when the agent is enabled. In the per-frame patrol block it measures the distance to `destinations[i]` and sets `currentDest` from it. When that distance is under 5, it advances `i` or wraps it to 0 after the last element, then re-targets the agent. Because `i` is a field whose value persists between frames, the name reads like a throwaway loop variable and hides that it is the patrol cursor. I'll rename it to `destIndex`. It is private, so nothing outside the class can refer to it. Even so, I should check that no serialized data or other references in the project depend on it. Being private and non-serialized, it probably has none.

This is a pure rename. I am leaving the arithmetic alone: the `< destinations.Length - 1` bound, the wrap to 0, and the starting value of 0 all stay. The empty-array assumption noted in the startup comment stays as well. Every use has to be updated together, or the class will not compile. The compiler catches any use I miss. A playmode check would only need to confirm that an enemy still cycles through its waypoints in order and returns to the first one.